The rule that decides how many real, user-facing windows each process owns has no tests of its own. Regressions could go unnoticed. A hidden, owned, untitled or cloaked window might start being counted, or a hosted app's frame might be credited to the wrong process. We want this behaviour pinned down so the window counts shown per app stay trustworthy.

WindowEnumerator.Count already takes a list of WindowInfo records and returns a map from pid to window count. Its filtering rules are subtle. An invisible window, an owned window or an untitled one should not count. A cloaked window should be skipped unless it is cloaked because it sits on another virtual desktop. A frame window should be credited to the app it hosts, meaning a pid in its frame list other than its own. If the list holds only its own pid, it falls back to that. None of this is exercised by the tests yet, and the file header only lists the other readers' rules.

I'll add one table-style test next to the ProcessDescriber ones. A small local helper keeps each WindowInfo short. One case covers every rule: two plain windows for pid 1, then one window each for the invisible, owned, untitled, plain-cloaked and other-desktop-cloaked cases. Two frame windows from pid 7 cover the rest, one listing pid 8 and one listing only itself. The expected dictionary should contain only pids 1, 6, 8 and 7, so a missing or extra key fails as clearly as a wrong count. I'll also extend the header comment to mention describing a group and counting windows.